When a gate's player-listening state finds no players on entry and immediately moves to another state, it keeps reacting to the gate's sensors afterwards. A player who later walks into the sensor fires the "some players" event into whatever state is now active, which can open a gate that should stay closed. A listener should stop hearing its sensors as soon as its state is left.

Right now `GatePlayerListener.OnEnter` collects the `PlayerSensor` components under the gate, calls `checkPlayersCount` and only then subscribes `onPlayerFound` and `onPlayerLost`. If that check sends `noPlayersEvent` or `somePlayersEvent` and the event takes the FSM out of the state right away, `OnExit` probably runs before `OnEnter` finishes. `OnExit` removes handlers that were never added. Then the loop subscribes them anyway. The listener ends up attached to sensors while its state is inactive, so a later `PlayerFound` still sends an event into an unrelated state.

The fix is to subscribe first and run `checkPlayersCount` last. Players already present still get an immediate reaction, and an exit triggered by that check finds the handlers in place and removes them. I considered adding an "active" flag that the handlers check, but reordering is simpler and needs no extra state. The comment about the check order needs updating to match. The test should build a gate with a trigger sensor, put a character outside it, and give the listener state a NONE transition to Closed. Closed should have a SOME transition to Open. After the first frames the FSM should be in Closed. Once the character moves into the sensor, it must still be in Closed rather than Open.